Double-tapping a grouped product in the 2D plan opens its click panel without saying whether the group is a saved favourite, so the favourite star cannot show or toggle the right state for groups. A later copy of the group also has no record of what to copy or where. When a group is double-tapped, the panel should know its favourite status, and copying should place the duplicate relative to the group's 2D position.

Right now doubleTapFurniture builds a DoubleClickProduct for the chosen product. When the product sits in a group, it fills in the top group's margin, FlipStatus, ChairArraymsg and isGroup = 1, then hands the JSON to fnUserChickEvent2D. The group's FavoriteGroupGUID never reaches the panel, so the panel cannot tell a favourited group from an ordinary one. I will set isFavoriteGroup to "1" and pass the GUID whenever topGroup.FavoriteGroupGUID is non-empty, and set "0" otherwise. Setting the flag explicitly on the non-favourite path keeps it from relying on a default. Single products keep their current path.

For copying, ChangeProduct.setLastCopyGUIDAndV2 has to know which group to copy and where its 2D node sits. I will look up the node with GroupController.getGroupNodeObjIn2D and take its local x/y, falling back to Vector2.zero when there is no node, so a missing node doesn't throw. I should check what a zero anchor means for the copy offset. A test should double-tap a grouped product with and without a favourite GUID and assert isFavoriteGroup and FavoriteGroupGUID in the emitted JSON. It should also assert that the last-copy GUID is the top group's GUID.